The audio asset reader for WAVE and WAVE64 elementary streams reports failures with result codes that do not match the shared result-code set the other asset readers now use. Its missing-file, bad-format, read-failure and success outcomes use names that are inconsistent, and probably no longer defined. Its call that resolves the ES file path from VES information also uses the wrong parameter passing. The reader should build again and report its outcomes with the same small set of codes (file not found, ES format error, ES read error, success) as the other asset types, so callers can handle every asset the same way.

The reader has two paths, the standard RIFF/WAVE path and the WAVE64 path in Wave64ReadFile, plus the helper FindGuidForWave64. Each early exit builds an AuthAppResult from a code such as Error_File_ESFileNotFound_MUI, Error_File_VESFileNotFound, Error_File_AssetRegistrationFileError_File_Format_Unsupported or Error_File_ExplainMMI5_Error. A normal finish returns OK. The other asset readers (TIFF, MPEG-style VES readers and the other wave reader) are moving to FileNotFound, ESFileFormatError, ESFileReadError, ImageFileReadError, Error and Success. This reader is the odd one out, so it has to follow.

I want a mechanical mapping that keeps each site's intent, not a rethink of every error. Every place that returned the "ES file not found" code, or the "VES file not found" code, becomes FileNotFound. That covers a missing MUI/VES entry, a null ES path after GetVesInfo, a failed header read, a missing data chunk and the catch blocks in the WAVE64 path. Every "format unsupported" return becomes ESFileFormatError. Those are the RIFF, WAVE and fmt tag checks, the fmt chunk too short to reach bitsPerSample, a missing LPCM_SampleSize, a null ES path list for multichannel, and a bad WAVE64 RIFF/WAVE GUID pair. The outer catch around opening and reading the file returned the explain-error code. It becomes ESFileReadError, and OK becomes Success.

Some FileNotFound sites are really read failures, such as the catch in the WAVE64 chunk loop and the one-thousand-iteration guard in FindGuidForWave64. I could reclassify them as ESFileReadError. But that changes which category a caller sees, beyond the rename. The other files take the same one-for-one approach, so I keep the mapping and leave reclassification for a separate decision. The m_status assignments stay as they are, so the numeric status and the result code still agree as before.

The second fix is GetVesInfo. Both call sites pass the path with out, and the helper takes it by ref, probably. With ref the variable must be definitely assigned first. In both places esFilePath is already set to null before the call, so that holds. The following null check still depends on the helper leaving the value null when it cannot resolve a path. That behaviour is worth a look in the helper, because it is now the only signal for the FileNotFound return.

Many early returns in the standard path also dispose muiXuiVesInfo or muiVesInfo. I keep every one of those paths unchanged so that only the code value differs. Anything else in the project that still names the old members of AuthAppResultCode for this asset needs the same treatment before the build is clean. Callers that compared against the old codes, especially OK, need checking too.

Tests should cover both readers. A missing VES or ES path gives FileNotFound. A RIFF header with a wrong tag, a non-WAVE form, a fmt chunk shorter than sixteen bytes, and a VES without LPCM_SampleSize each give ESFileFormatError. A WAVE64 file with the wrong RIFF or WAVE GUID gives ESFileFormatError. A file that cannot be opened gives ESFileReadError. Well-formed WAVE and WAVE64 inputs give Success, with the same channel count, bits per sample and bit rate as before.